The neuropsychiatric dispensary docinfo section form sets its fetch mode and save behaviour to values that don't match the settings used by the other forms. It should use the standard pairing its sibling CDA section forms use, so it behaves consistently.

Right now CdaSectionDocinfoNeuropsychiatricDispForm sets FetchMode to PriteTra.UI.FetchMode.DemandLoad and FormSaveBehaviour to SaveBehaviour.BackwardImmediately in its designer code. Across the client, forms carry a scattered mix of members such as SingleFetch, ByDataObject, NONE, AUTO_COMMIT and KeepAsDraft. Those are probably not all valid members of the PriteTra.UI enums any more, and the scatter makes behaviour unpredictable. I want every form on one of two consistent pairings: None with Default, or Default with None.

For this form I'm choosing FetchMode.None with SaveBehaviour.Default, which is what CdaSectionDocinfoTravellingForm gets. I'm not choosing the Default/None pair that forms like BProtForm and DepartmentForm use, because a docinfo section should probably behave like its sibling. Size and control setup stay as they are. The other designer files need the same normalisation, so I should search the project for remaining nonstandard members. A test, or at least a build and a manual open of the form, should confirm that the form loads and saves through the section.